The match-3 board can't really be played. Its jewels exist only as numbers, so nothing appears on screen. The player has no way to pick or swap jewels. The hint is only written to the log. Nothing tells the player when the level is done, and the board keeps taking swaps and adding score after the target is reached. I want the board to show one jewel object per cell that matches its kind. Tapping a jewel and then a neighbour should swap them. The hint should be visible. Reaching the target should show a level complete dialog, and the reward cards should unlock only once.

Today the board keeps `jewels`, a grid of kinds, and `SwapJewels` is the only way in. It refuses any pair whose Manhattan distance isn't 1, and it undoes swaps that make no row. `ShowRandomHint` fills `hintFrom` and `hintTo` and only logs them. The current test drives `SwapJewels` directly, so it never shows whether a player could make a move. After the score passes `requiredScore`, nothing stops more swaps. Each one adds score again and probably runs the unlock path again.

I'll give the board one prefab per kind. It keeps a matching grid of spawned objects, placed one unit apart from the board's position, and rebuilds them whenever the board is shown. For input I'll use `OnMouseDown` on the board. It turns `Input.mousePosition` into world space through `Camera.main`, rounds the result to a cell, and clamps it into the grid. The first tap picks a cell. A tap on a neighbour swaps the two. A tap anywhere else picks that cell instead. Taps are simpler than drag gestures, and they let me keep `SwapJewels` as the single rule-checking path. The hint enlarges its two jewel objects by 1.5. That enlargement goes away naturally when the board is shown again after the next swap.

`SwapJewels` also needs a guard. Once `match3UI.score` is at least `requiredScore`, it takes no more swaps. That keeps the card unlock to a single time, and it is the point where the level complete dialog opens. `Match3UI` needs a reference to that dialog. `RefreshBoard` has to redraw the objects too. Old objects should be destroyed so the count stays at one per cell.

The test needs a tagged main camera so `Camera.main` resolves. It needs five jewel prefabs and an inactive `levelComplete` object. A `Tap` helper maps a cell to screen space using the centre 960,540 and 108 pixels per unit. That has to agree with how the harness camera projects, and I still need to check that. A helper asserts there are exactly 64 objects whose names start with "jewel". Each cell's object should be named after its kind's prefab clone and sit at (x, y). It waits one frame first, because destroys are deferred.

The sequence should pin down the behaviour. After `ShowClue`, the hint target is scaled to 1.5. Next I tap a far cell in the same row, column 0 or 7 chosen so it can't neighbour the hint source, and then tap the source. That should only re-pick, so the grid is unchanged and the dialog is still hidden. Tapping the hint target then swaps and scores at least 30. The text updates, the dialog appears, the counts become 2 adinkra and 1 tourism, the board redraws, and the target's scale is back to one. A second hint swap must leave the score and adinkra count unchanged. Finally, a refresh changes the grid and still shows a correct board.